Parsed GPRMC rows expose their values under names from a different NMEA sentence. Speed shows up as "geoid height", the track angle as "age of differential correction", and magnetic variation as "speed over ground". Consumers read the wrong meaning. Each value should carry its real RMC name.

The GPRMC parser builds a GprmcUncorrectedRow from fixed token positions. It combines token[9] and token[1] into the timestamp, derives the position status from token[2] and the parsed coordinates, and passes token[7], token[8] and token[10] through ParseFloat. The token positions fit the RMC layout: speed over ground, then course in degrees true, then magnetic variation. The parameter names they land in (geoidHeight, ageOfDiffCorr, speedOverGround) look borrowed from a GGA-style row, and they mislabel all three. Changing the token indices would be wrong because the indices are right. The fix is to rename the row's constructor parameters and properties to time, position, speed, degreesTrue, magneticVariation and isChecksumValid.

The row type has to change in step with the parser, and so does every caller that reads the old property names. A test should parse a known RMC sentence and check that speed, degreesTrue and magneticVariation equal tokens 7, 8 and 10. It should also check that empty fields come back null.

The checksum flag is still passed as a constant true. I need to check whether the checksum is validated anywhere.